The local variables in `BuildComponents` have meaningless names, `obj` and `obj2`, which makes the method hard to read and review. They should get names that say what they hold. Behaviour must stay exactly the same, in line with the similar naming cleanup going on elsewhere in the package.

`BuildComponents` casts the result of `e()` to `LayoutOptions6` and keeps it in `obj`. From `obj` it reads the graph, the orthogonal and clipped flags, and the fixed nodes. It then calls `SplitComponents` on the graph. Next it fills a `LayoutCollections` held in `obj2` with `copyMap`, `componentGraphs` and `copiedFixedConnectors`, and passes that to `b`. The names say nothing about what these values are. I'll call the first `options`, since it is the layout options being read, and the second `results`, since it carries what the split produced. That matches the `count`, `edge` and `depth` style used in the neighbouring cleanups.

This is a pure rename of two locals. I'm not touching the calls, their order, the casts, the fields or any public signature, so no caller needs to change. A test should only confirm that `BuildComponents` still hands `b` a collection holding the same map, list and set as before.